In the gateway settings controller, local variable names are misleading. The object returned by GatewaySettingsService.GetGatewaySettings() is called "webSettings" in three actions, although it holds gateway settings (Enabled, IncomingInterface), not web settings. In GatewayFilteringPolicy, the variable is called "defaultPolicy" even when it holds an existing policy loaded by id. Readers can easily confuse these objects with the web settings or with a true default. Please rename these locals so their names match what they hold. Behaviour must stay exactly the same.

In Index, in the POST action that saves gateway settings, and in the redirecting branch later in the controller, I call GatewaySettingsService.GetGatewaySettings() and put the result in a local named webSettings. The type is GatewaySettingsData, and the code only reads or writes Enabled and IncomingInterface. Nothing about it concerns web settings. The name probably comes from copying another controller, and it makes the code look as if two different settings stores are involved.

GatewayFilteringPolicy has the same kind of problem. Its local is defaultPolicy. That name fits only when policyId is Guid.Empty, where the action builds a fresh InterceptorFilterPolicy with Action set to Allow and other defaults. In the else branch it holds whatever PoliciesStore.Value.GetPolicy(policyId) returns, which is an existing user policy. I want a neutral name, policy, because the variable holds either one.

For the settings object I choose gatewaySettingsData, not gatewaySettings. The POST action already has a parameter named gatewaySettings, which is the view model of type GatewaySettings. Reusing that name would clash. The model type GatewaySettings also shares its name with the service namespace segment, which is why the code spells out LANDETRO.WebMonitor.UI.Services.GatewaySettings.GatewaySettingsData in full. Matching the local to its type name, GatewaySettingsData, keeps it distinct from both. I leave the fully qualified type names alone, since shortening them would need a using alias and is a separate cleanup.

This is a pure rename inside method bodies, so the scope is small. Every use of the locals changes with them. In Index that means the Enabled and IncomingInterface reads. In the POST action it means the two assignments and the UpdateGatewaySettings call. In the redirect branch it means the reads that build resultObject, which the redirect then throws away. In GatewayFilteringPolicy it means both assignments and the View("InterceptorFilteringPolicy", ...) call. No public signature, route, view model property or ViewBag key changes. The views should not be affected. ViewBag.InterceptorFilteringPolicies keeps its key, and the policy view receives the same model object whatever the local is called. I still need a search to confirm that no reflection or string-based lookup depends on these local names, although C# locals should not be visible that way.

I notice the redirect branch builds a model and sets ViewBag only to discard them. The existing comment already says so. Removing that dead work is tempting, but this task is only about naming, so I leave it as it is. I also leave the existing comments and the misspelled GetAvaliableDevicesDescription unchanged.

The risk is low, and the compiler catches any missed reference. Tests should still pin down that behaviour is unchanged. Index should report IsActive and SelectedDevice from the stored gateway data. The POST action should overwrite only Enabled and IncomingInterface and pass every other stored field to UpdateGatewaySettings unchanged. GatewayFilteringPolicy with Guid.Empty should return the InterceptorFilteringPolicy view with an Allow default whose Id is empty. With a real id it should return exactly the policy from the store.